In the tree picker, branches cannot be remembered as collapsed. Each branch node should keep whether it is collapsed. That state should persist for the node itself, so a branch the user folded stays folded when the picker shows it again.

The IПунктДерева interface defines default members: Ветка returns false, and Полное builds the name from Путь and Название. It has no place to store whether a branch is collapsed. It is an interface, so I can't add a field, and putting the property on every implementing class means touching each one. I can add a default-implemented property instead, backed by a static ConditionalWeakTable keyed by the item. The table holds no strong reference to the item, so a dead item's entry goes away with it, and an unrelated collection doesn't need to be threaded through. The getter checks whether the item is present. The setter adds the item with AddOrUpdate or removes it. I add the System.Runtime.CompilerServices using for this.

There are two caveats. The property raises no PropertyChanged, which matches its comment. Whatever consumes it probably has to read it when it rebuilds the view, not bind to it live. That needs a look. The table is keyed by reference, so a recreated node with the same name loses its state. A test should set Свёрнута to true and then false on one item and check the reads, and confirm that two distinct items stay independent.